Linking the same avatar to a construction facility a second time throws, because its entrance tile and path entries already exist. Re-linking should work. The avatar should get fresh entrance assignments for its current position and not fail on the old ones.

Right now, when an entrance exists, the code finds the avatar's index in avatarControls. For index 0 it records nothing, since the first avatar falls back to entrance tile and path 0. For higher indexes that are inside entrance.LocalTiles.Length, it calls assignEntranceTile.Add keyed by avatar.ModelData. The same goes for assignEntrancePath within LocalPathes.Count. The existing comment admits that Add throws on a duplicate key, so each model could only be linked once per facility.

My fix is to remove any existing entry for avatar.ModelData from both dictionaries before the index check. Using the indexer setter would also stop the throw. But the removal also covers the case where the avatar now sits at index 0 or beyond the entrance lists. There a stale entry would otherwise linger and override the fallback to tile and path 0. A test should link the same avatar twice without an exception, and check that a re-link at index 0 leaves no entry in either dictionary.